After a session ends while the student still has documents open on the work desktop, the supervisor should return the student and offer the recovery panel once. At present, if the panel fails to start, the supervisor keeps trying on every tick. Each try pulls the student off the work desktop again, roughly every second, which makes the machine unusable. The panel should be offered only once per session.

The periodic tick in Supervisor checks whether the session is finished, the client has exited and recoveryPanel is still null. When all three hold, it calls Restore() and then OpenRecoveryPanel(). The only thing that stops this from firing again is recoveryPanel becoming non-null. So when OpenRecoveryPanel fails to launch anything, recoveryPanel probably stays null, and the next tick calls Restore() again. The student is dragged back every second, which matches the behaviour described. I could try to detect the failure inside OpenRecoveryPanel, or store a sentinel in recoveryPanel. But a sentinel would confuse the other places that read it, such as the `recoveryPanel?.Id ?? 0` argument to HasDocumentWindows and CloseRecoveryPanel.

A separate boolean, recoveryOffered, is the simpler choice. I set it before calling Restore() so that even an exception partway through cannot cause a retry. The close path does not change: once there are no document windows left, the window still closes whether or not a panel exists. One trade-off is that a panel which starts and is later closed by the student will not be offered again. I think that is acceptable. A test should make OpenRecoveryPanel fail, run several ticks, and assert that Restore happens exactly once.